The menu's settings controls (ad reward, profile photo, sound, language and logout) should no longer sit permanently open on the profile canvas. They belong in a settings panel that stays hidden until the player taps the settings button on the menu, and that hides again when its close button is pressed. The menu tests drive these controls directly, so they need to open the panel the way a player would. They also need to confirm that closing it works, so the new flow is covered and the tests don't pass by accident against hidden objects.

Right now the menu tests click straight into CanvasProfile/1/1: child 6 for the diamond reward, 2 for the photo picker, 7 for logout, and 4 and 5 for sound and language. They assume that subtree is already active once Login returns. With the settings panel hidden by default, those clicks would land on inactive objects, and the tests would fail or, worse, behave unpredictably. The diamond count read from CanvasProfile/0/5/0 sits outside the panel, so that assertion can stay before the panel opens.

I'll open the panel in each test with a "click setting2_bot" input before the first CanvasProfile/1/1 click. The alternative is forcing the panel active through Harness.Find(...).SetActive in a shared helper. That would be shorter, but it skips the button wiring, which is exactly what changed and what needs coverage. Clicking the button keeps the tests at the level of player input, like the rest of the suite. The account tests' language-switching sequence needs the same step, and I'll add it there too. Both the normal logout and the guest logout paths get the step, because each reaches child 7 separately.

The settings test should also pin down the close button. After toggling sound and language, it will click CanvasProfile/1/1/10 and assert that CanvasProfile/1/1 is no longer activeSelf. Doing this before Harness.Restart leaves the persistence check afterwards untouched: the scene returns to SceneMenu, and the sound and language choices are expected to survive the restart. Whether index 10 really is the close button depends on the rebuilt panel's child order, so I still need to check the scene hierarchy. Any other test reaching into CanvasProfile/1/1 probably needs the same opening click as well.